The save-loading methods for the cat info and the expedition cat info end their `JsonMapper.ToObject` lines with a stray doubled semicolon, leaving an empty statement behind. It is harmless but untidy and may trip analyzers or style checks. The wanted outcome is clean single-terminated statements with unchanged behaviour.

In `loadMaoXinxi`-style code and in `loadCZMaoXinxi`, the line that parses the save with `JsonMapper.ToObject(ReadFile(...))` is followed by an extra `;`. C# accepts that as an empty statement, so nothing runs differently today. It is just noise, and some analyzers flag a possibly mistaken empty statement. I only remove the second semicolon on each of the two lines. The parse result, the `growUp` and `gameSize` checks on the `IDictionary` cast, and the calls into the reset paths stay exactly as they are. I am not touching the surrounding logic or the comments, since this is purely a tidy-up.

Only this file changes, so there are no other files I need to look at separately. There is no behaviour to test here. A compile plus a quick load of an existing save and a missing save should show the same results as before.